When a user opens "all top scorers" from the home-screen tile, the screen's list binding is told about the scorers while the list is still empty. The full ranking is only added to the same list afterwards, so the view can show nothing. The single change notification should carry the complete list, and a test should guard this behaviour.

In the top scorers view model, the loader assigns a fresh empty `List<TopScorer>` to `TopScorers` and then adds each scorer to that same instance. The property setter fires its notification at assignment, so bound views read an empty list. Later `Add` calls on a plain list raise nothing. The fix is to build a local list from `statistics.GetTopScorers(null, -1, true)` and the player lookups, and assign it once at the end. I prefer this to an observable collection, because the binding and the other widget code probably expect a plain list and one notification is enough. While I'm in that file, `TrackView` reports "Feedback", which looks like a copy slip, so it should report "TopScorers".

The existing test drives `widget.ShowAllCommand` and checks the final contents through `_app.Last<TopScorersViewModel>()`. That check passes even with the bug, because it reads the list after it is filled. So the test hooks `ActivityHost.Created`, casts the created screen to `IMvxView` and subscribes to `PropertyChanged` on the view model. It records `TopScorers.Count` at each "TopScorers" notification and asserts that exactly one notification arrives, carrying all four scorers. The test detaches the handler after the command runs so it cannot leak into later steps. That needs `Android.Content` for `Intent`.